The Server Manager tests cover only a successful connection to a new server. Nothing checks what happens when the server does not answer on the chosen port. The user should then see a connection error and get no server tree. This error path needs a test so that a regression, such as a silent failure or a half-built tree, gets caught.

The existing test in this class starts Allalio.Bf.ServerManager.exe inside a ProgramDomain. It clicks ConnectToNewServer, answers the connect dialog, and asserts that no "error" was recorded. I want the failure case too. The plan is to queue two dialog answers before clicking. The first answer sets the SpinEdit port to 6496, a port the server probably does not listen on, and presses "Ok". The second presses "OK" on the error box that should follow. After the click I record the TreeView's node count under "nodes" and close the window.

To assert that the error dialog actually appeared, I can't rely on "dialog", because it only holds the last caption. So AnswerNextDialog needs a running count recorded under "dialogs". Its summary comment should say so too. The test then pins three things: no "error", exactly 2 dialogs, and 0 nodes. The counter is static, which is probably fine because each test gets a fresh domain. That is worth confirming.